The document window's zoom buttons have no test. The "tBFontUp" and "tBFontDown" buttons should step the editor's zoom up and down, and "tBFont" should put it back to exactly 100%. A regression test should check this so the behaviour is not broken later without anyone noticing.

The Document form has three toolbar buttons for zoom. "tBFontUp" and "tBFontDown" probably multiply or divide sysRichTextBoxEvd1.ZoomFactor by a fixed step, and "tBFont" resets it. I want a test that opens a Document with a null argument, as the neighbouring tests do, shows it, and drives the buttons through Modals.Click. I will not set ZoomFactor directly, because going through the buttons also covers the event wiring. I assume the step is 1.07. That needs checking against the handler before I commit it.

ZoomFactor is a float, and the RichTextBox may round it, so the compounded values 1.07×1.07 and 1.07 are compared to three decimal places. After the reset I expect exactly 1, so that check uses strict equality. Taking two steps up and one down also shows that stepping down undoes a step and does not jump back to the default. The form is closed at the end of the test.